Opening the training-facility management and training management screens builds each user control from an assembly name and type name held in strings. That breaks silently when a name or namespace changes, and the compiler never checks it. The screens should be created directly and type-checked at build time.

Right now both click handlers clear pnTabView and then call Activator.CreateInstance with the assembly name "NORLELIO.GPLX.CSDT" and fully qualified type names such as "NORLELIO.GPLX.CSDT.PM1.ucQuanLyCSDT". They unwrap the handle and cast the result to Control. Any rename, namespace move or assembly rename only shows up at runtime, as a load or cast failure when the user clicks. Since ucQuanLyCSDT and ucQuanLyDaoTao appear to live in the same NORLELIO.GPLX.CSDT.PM1 namespace this file uses, plain construction with new works. It is shorter and fails at compile time instead. Reflection would only make sense if the controls had to load late, and nothing suggests that is the case.

The clear-then-add behaviour and the fresh instance on every click stay as they are. Only this file changes, so I still need to check that both types are reachable from this project without the reflection path. A test should click each menu item and assert that the panel holds exactly one control of the expected type.